The IFC reader/writer code calls a shared set of STEP helpers on UtilityIFC.Options through names like hfp, hgi, hgf, hgj, hgk, hfs and hft. Nothing in those names tells a reader what each one does, so every Parse and STPData method has to be cross-checked against the helper bodies before anyone can trust it. The helpers should get descriptive names that say whether they split a record, read or write a real, a flag or an entity reference. Every entity class should use the new names. Nothing about what gets parsed or written should change.

In IfcBoundaryNodeCondition, Parse builds an empty instance, sets a position counter to zero and passes UtilityIFC.Options.hfp(strDef) to ReadValues, so hfp is the helper that breaks a STEP record into its list of field strings. STPData builds a thirteen-element array. The first element is base.STPData(), and then each of the six restraints (translational X, Y, Z and rotational X, Y, Z) adds a separator, string 5752, followed by either hgi of the restraint's Magnitude or the unset marker, string 6139, when the restraint is null. So hgi is the formatter for a real number. Other entity classes make the same calls, plus hgf, hgj, hgk, hfs and hft. From how they are used, those read a real, read a flag, write a boolean, and read and write an entity reference.

The problem is readability, not behaviour. The opaque names hide the pairing of readers and writers. For example, it is not obvious that hgf and hgi belong together, or that hfs and hft round-trip a reference. So I'm renaming them by what they do: Split, ParseReal, FormatReal, ParseFlag, FormatBool, ParseRefValue and FormatRefValue.

I could have added the descriptive names as wrappers and left the old ones in place. I prefer a straight rename applied across every caller. Two names for one operation would keep the confusion alive, and the old names would drift back into new code. This is a pure mechanical rename, so this file only switches hfp to Split and the six hgi calls to FormatReal. The null checks, the separator lookups, the 6139 fallback and the array layout all stay exactly as they are.

The risk is in scope, not in logic. Every call site across the IFC classes has to move, including derived measure ToString methods, profile definitions, curves and dated entities. The helper definitions themselves need renaming too. I still need to check for any reflection or string-based lookup of these member names. I also need to make sure no other type has a member with one of the new names that could clash or pick a different overload. FormatReal in particular must resolve to the same overload hgi did for the Magnitude type. The compiler will catch any call site I miss.

A test should pin down byte-identical output and identical round-trips. For IfcBoundaryNodeCondition, it should parse a record with a mix of set and unset restraints, write it back with STPData, and compare against the input text. Unset restraints should still come out as the unset marker, and each real should keep its existing formatting. The same round-trip check on a circle profile and a trimmed curve would cover the real, flag and boolean paths.